When an item is picked up or put back in the FTIR practice laboratory check, its flight along the spline and its rotation are supposed to take the same time. Today the flight time is typed as a fixed number at every open and close call site, separately from whatever drives the rotation. Anyone who tunes the animation speed has to find and edit every copy, and missing one lets movement and rotation drift apart, so the item finishes turning before or after it arrives. The flight time should follow the same single setting as the rotation. The same applies to the sibling check screens.

Right now the open path locks the camera with GCameraDirector, starts Tween.Spline on the picked object with a duration of 0.5f, and then runs rotation as a separate coroutine. The comment beside it says the rotation runs "for the same 0.5 seconds as the spline tween". The close path is a switch over item names. Each case finds the SplineAnchor children, adjusts the anchors, and starts its own Tween.Spline back along m_Spline with the same literal 0.5f and CompleteCloseAnimation as the callback. That makes one literal on the open path and eight more in the close cases in this class alone.

The problem is that the 0.5f agreement between translation and rotation exists only by convention. The rotation coroutine probably takes its duration from a named constant. I need to confirm that MAX_TRANSLATION_TIME is the value it uses, and that this partial class can see it. The spline calls ignore that constant and repeat the number. If someone changes the rotation time, the spline keeps its 0.5f. CompleteAnimation or CompleteCloseAnimation then fires when the spline ends, even though the rotation has not finished, or long after it has. Depending on what those callbacks do, the item may be shown or released mid-turn.

The fix I want is to pass MAX_TRANSLATION_TIME as the duration argument of every Tween.Spline call, leaving everything else alone. The start and end parameters stay 0.0f and 1.0f, the delay stays 0.0f, and the easing, loop type and callbacks are unchanged. I considered pulling the whole close switch into a helper, since the cases are nearly identical. That is a larger refactor with its own risk, and it is not what this need is about. Reading the duration from one place removes the drift without touching anchor handling.

The main edge case is the constant's actual value. If MAX_TRANSLATION_TIME is 0.5f, nothing changes on screen. If it is something else, every open and close flight changes speed, so I must check its definition before relying on "no visible change". The comment that still names 0.5 seconds could then mislead, so I should reread it and adjust it if the value differs. I also need to make sure I reach every close case. Missing one would bring back exactly the mismatch I am removing, just for a single item.

The same pattern exists in SubstageLaboratoryCheck and SubstageSafetyKitCheck. Both have an open call next to the RotateObject coroutine and a close switch with one Tween.Spline per item. They should get the same substitution so all three screens behave consistently. Each class needs MAX_TRANSLATION_TIME to resolve, and that is worth verifying per class rather than assuming.

A test should pin down that the spline duration for both open and close equals the rotation duration, for every item in the close switch. Ideally it also shows that changing the single constant changes both together. In practice that could be a play-mode check. It would measure when the spline callback fires and when the rotation coroutine finishes, and require the two times to match within a frame. A simpler guard is also useful: scan these classes and confirm no literal duration remains in any Tween.Spline call.